Operators can drop override files into the global config folder, but nothing guarantees that files in nested subfolders, or with upper-case names and extensions, are still found and still win over the application's own settings. A regression there would silently ignore their overrides.

The existing tests end with a check that a missing global config folder fails, and they already drive the tool through `Run`, which returns an exit code and the output. What is missing is a case that pins down how global files are discovered. I need to confirm that the loader searches the global folder recursively and matches the extension without regard to case. If it does, a test locks that in. If it does not, the test exposes the gap. Either way, I want a test and not only a code reading, because this kind of behaviour breaks quietly.

For the test, I create `config/global/more` and write `SC.Scripts.XML` into it. The file sets `SchemaInstaller` `Scripts` to "none". That setting is a good choice because its effect shows up in `list` output. The path probably resolves against `AppContext.BaseDirectory` and points at a location that does not exist. So the test should assert an exit code of -1 and output containing that resolved path. That proves the nested, upper-case file was read and that it overrode the application value.